The strategy and order handlers name the result of UserAccount.From inconsistently: validateAccount in one, accountMaybe in another, user or r1 elsewhere. This makes them harder to read and compare. Give the account result one descriptive name everywhere, with no change in behaviour.

In ExportTradesQueryHandler.Handle, the result of UserAccount.From(query.Account) is held in validateAccount. That name reads like a verb, not a value that may carry an error. The handler checks HasError, returns the first error as a Result<IEnumerable<Trade>>, and otherwise passes Value to VerifyPermissionAndGetAsync along with query.HasReadPermission. The sibling handlers do the same thing under names like accountMaybe, user and r1. The Maybe suffix is misleading there, because these values are ErrorOr results and not Maybe, so I am using accountResult.

This is a pure rename inside the method. The error path, the permission flag and the not-found mapping all stay as they are. I will apply the same name in the delete, get, list-position and create-order handlers. Update uses userAccount because it declares the type explicitly. The existing tests should pass unchanged. What they should confirm is that an invalid account still returns the first account error, and that an unknown or forbidden strategy still gives NotFoundStrategy.